The note record class reaches its backing table through a chain of calls on the database context whose names say nothing about what they do. Readers cannot tell which table is used or whether a call creates, copies, finds or selects records. Its public constructor and static loaders also require the context type, while the rest of the class already works with the project data set. I want notes to take the project data set and reach the notes table through clearly named operations, in line with the step, contact-history and recurrence records. Behaviour must stay the same.

Right now every place in `Note` that needs its table goes through `DatabaseContext` and then a chain of `a()` calls. Examples are the constructor, the copy constructor, `LoadById`, `LoadByCriteria`, `GetProperty`/`GetProperties`, the child-note deep copy, the child search, the table binding after deserialization and both parent lookups. Why they have these names is unclear, and the chains cannot be told apart at the call site. The constructor's `a(this)` and the loader's `a(noteItemId)` look alike, yet one initializes a record and the other fetches one by id. Most members already get the database as a `ProjectDataSet` from `Database`. They cast it to `DatabaseContext` only so they can walk that chain.

The sibling records are moving to one pattern: a table accessor on `ProjectDataSet` (`Steps`, `ContactHistories`, `Recurrences`) with `InitializeRecord`, `CopyRecord`, `FindById` and `SelectBase`. I'll use the same pattern for notes with a `Notes` accessor, so every record class reads the same way. I can work out what each old chain did from where it is called. The constructor initializes, the copy constructor copies from source to target, `LoadById` and the parent lookups fetch by id, and `LoadByCriteria` and the child enumeration select by criteria. `Search` already has a readable name, so it carries over as is. I could wrap each old chain in a local helper, but that keeps the opaque path alive and makes `Note` the odd one out among its siblings.

The constructor, `LoadById` and `LoadByCriteria` change their parameter from `DatabaseContext` to `ProjectDataSet`. The existing casts suggest `DatabaseContext` probably derives from `ProjectDataSet`. If so, callers that pass a context still compile, but I still need to check the call sites and any reflection-based creation that looks up a constructor by parameter type. Inside the members, the `(ProjectDataSet)` cast on a value that is already a `ProjectDataSet` is redundant. It is harmless, though, and keeping the same shape as the sibling files keeps the edits mechanical. The `PropertyResolver` casts stay. The resolver method on it is still called `a`, and I'm leaving that alone, along with the `base.a(...)` call in the deep copy. Renaming those goes beyond this change.

The edge cases need to keep behaving as they do now. `GetProperty` and `GetProperties` dereference the database without a null check, so a detached note still fails there just as it does today. The copy constructor only touches the table when `copy.Database` is non-null. Afterwards it still assigns a new id if `NoteItemId` is not valid. The cached parent lookup only refreshes `m_CachedParentNote` and `m_CachedParentNoteId` when a database is present, and otherwise returns the old cached value. The child search stays guarded by `ContinueSearch` and `IsNotTopSearchableTable`, which now receives the notes table accessor. That has to be the same table object the old chain returned, or the top-table check would silently change.

Besides this file, `ProjectDataSet` has to expose `Notes` with these operations, if it does not already. The table type also has to remain castable to `PropertyResolver` and `IRecordTable`, since the deserialization hook passes it to `SetDatabaseTable`. Any other code that built notes from a `DatabaseContext` should be looked over in the same pass.

Tests should pin down the following. A note built from a `ProjectDataSet` ends up with a valid id. `LoadById` returns the same record that was added. `LoadByCriteria` filters on `ParentNoteId` correctly. A deep copy duplicates direct children and relinks them to the new parent. `GetProperty` resolves a known property name. The child search finds text in nested notes, and the parent property resolves through `FindById` when nothing is cached.